In the jump score effect's digit-layout loop, the local names are terse and unclear: `s` holds the centering offset and `num` holds the spawned digit GameObject. Readers have to decode them before they can change the layout. The names should say what they hold, and behavior must stay identical.

The loop in JumpScoreEffect runs once per digit. It computes a centering shift from `halfNum`: half minus 0.5 when `halfNum` is even, otherwise `halfNum / 2`. It then creates a GameObject named "number" + i, adds a SpriteRenderer on the "Front" sorting layer, parents it to this transform, and places it at `-displayBetweenX * ((i % count) - s)`. The single-letter `s` hides that it is a horizontal offset. `num` reads like a numeric value, not an object.

I'll rename `s` to `offset` and `num` to `numberObject`. The sibling number-layout loop elsewhere will use the same names so the two read alike. `sr` stays, since a SpriteRenderer abbreviation is clear enough. This is only a rename, so the integer division, the offset arithmetic, the GameObject names and the sorting layer all stay as they are. There is no new behavior to test. The check is that it compiles and that digit positions look the same on screen.